Find and replace with "ignore USFM markers" does not respect the chapters the user selected. With a scope such as "current chapter only", a replace still changes every match anywhere in the book, so text the user never meant to touch is rewritten. A replace should change only the matches that fall within the selected chapters. Books or chapters outside the selection should stay unchanged, and the replace count should reflect only those matches. For example, replacing in a chapter the book does not contain should report zero changes.

The replace operation loops over the books whose passages may be written. For each book it takes the whole text and either runs the matcher over the raw USFM or, when options.IgnoreUsfmMarkers is set, calls ReplaceInText. ReplaceInText tokenizes the book, walks the tokens with a parser, and replaces inside every Text token that passes InScope. Nothing on that path looks at which chapters the SelectedPassages actually covers. So the selection only picks the books. Once a book qualifies, all of its chapters are fair game. That is why "current chapter only" still rewrites the whole book.

The cleanest fix is in ReplaceInText, because there the parser already tracks the current position. I'll pass the SelectedPassages in and add a passages.IsChapterSelected(parser.State.VerseRef) check next to InScope. That way only text tokens in selected chapters are changed, and the count only grows for them. Text before the first chapter marker probably resolves to chapter 0 or 1, depending on the parser state. I should check what IsChapterSelected does with that, so intro material behaves as intended.

The non-ignore-markers branch still calls matcher.Replace on the whole book text. So it still does not respect the chapter selection, and it needs separate handling. I'll update the summaries to describe replacing in the chapters of the passages. A test should build a SelectedPassages for a chapter the book does not contain, such as MAT chapter 2 in a one-chapter fixture. It should assert that DoReplaceOperation returns 0, and that the ordinary selection still yields its expected replacements and file contents afterwards.